In the VIP recharge screen, tapping a recharge row does nothing. The rows show their price (for example "仅需6元"), but no order is requested from the server, so players cannot start a purchase from there. Tapping a row should ask the server for a recharge order. Getting the order back must not by itself mark anything as paid. The player's VIP level, VIP icon and progress text should stay as they were until a payment is actually confirmed.

The recharge item's setup method stores the row index, the RMB price and the gold count, and fills in the row's labels. Nothing hooks the row's UIButton to the item's OnRecharge handler, so a tap on the row has no effect. OnRecharge is probably the intended entry point: it sends the order request (message 204) and then hands the returned order number to the payment flow. The row just never reaches it.

I'll register OnRecharge on the row's own UIButton onClick inside that same setup method, next to where mIndex is assigned. The item owns both the handler and the per-row state, so wiring it there keeps each row self-contained. The other option is to have the VIP recharge view attach a listener to every row from outside. That would split the behaviour across two classes for no gain. Rows in the scroll view may be set up more than once. I believe NGUI's EventDelegate.Add skips a delegate that is already registered, but I want to confirm that so a second setup doesn't make one tap send two requests.

The test opens the recharge view with a server selected and a PlatformSDKInterface object present, as the scene normally has. It checks that the first row's price text reads 仅需 + "6" + 元, then taps that row. It should pin down four things:
- exactly one message goes out, and it is 204;
- after the server answers with an order number, VIPRechargeItem.WaitPayOrderNumberIndex is back to -1;
- no popup appears;
- SharedVipInfo's VipLv stays 0, the current-level sprite stays VIP0Yellow, and the progress text still starts with "0/".

Together these show that receiving an order on its own changes nothing visible about the player's VIP state.